The system status report that gets written to XML has a few wrong or unreliable values. On a machine that has been up for a long time, the boot time comes out wrong. During daylight saving time the time zone offset is off by an hour, and zones with half-hour offsets lose the fraction. The current-process lookup can also pick up a different instance that happens to share the executable name. The report should show the correct boot time, the offset actually in effect now, and the running process itself.

The status writer computes SystemBootDateTime as DateTime.Now minus Environment.TickCount milliseconds. TickCount is a 32-bit int, so after roughly 24.9 days of uptime it wraps negative. Subtracting a negative span then gives a "boot time" in the future, and later the value cycles. Environment.TickCount64 is a 64-bit millisecond counter and does not have this problem, so I can switch to it and keep the same formatting with "yyyy-MM-ddTHH:mm:ss" and the invariant culture. I should confirm the target framework exposes TickCount64, which it probably does.

TimeZoneOffset currently writes TimeZoneInfo.Local.BaseUtcOffset.Hours. BaseUtcOffset ignores daylight saving, and .Hours drops minutes, so India would report 5 instead of 5.5. Using GetUtcOffset(DateTime.Now).TotalHours gives the offset in effect at the moment the report is written, including DST, as a fractional number. This changes the output format for half-hour zones, for example "5.5" or "-3.5". Whatever consumes this XML needs a look to make sure it accepts a decimal with an invariant dot.

GetCurrentProcess looks up processes by our own ProcessName and takes the first match. With two instances running, or another executable with the same name, that can return someone else's process, and the memory figures would then be for the wrong process. Process.GetCurrentProcess() already is the answer. I'll wrap it in a one-element array so the existing length check and indexing stay as they are, rather than restructuring the method.

Tests should pin down three things:
- the formatted boot time is never later than the current time;
- the offset matches GetUtcOffset(DateTime.Now);
- the returned process Id equals Environment.ProcessId.